The typed data set behind the operations form has been regenerated, and its table members now have different names. The cell-edit handlers for the operators grid and the teams results grid, and the handler that saves the operation name on every keystroke, still use the old member names, so the form no longer builds against the new data set. These handlers need to work again and must keep writing the same fields: an operator's company team, a team's name, the three per-team value cells and the operation's name. Nothing the user sees should change.

When the operators grid's team-company cell is edited, the handler filters GetOperatoriOperazioneTable by CodOperatoreColumn against the row's code. It reads CodSquadraSocietaColumn from the first match and passes that to UpdateSquadraSocieta. When the results grid changes, the handler looks up the operation-team row with FindByCodSquadraOperazione to rename the team. It writes the three numeric cells through Valore1Column, Valore2Column and Valore3Column. The name text box writes through GetOperazioniTable.NomeOperazioneColumn. The regenerated data set has none of these members, so each reference fails to compile.

The fix is to point each reference at the member that now stands for the same field. In the operator-operation table the key column is now IdColumn. The column that holds the company-team code is probably OperatoriValtatroIdColumn, because it links to the Valtatro operators. The operation-team table's row finder is now FindByKey, and the three value columns are exposed only by position, as GetThirdColumn, GetFourthColumn and GetFifthColumn. The operation name column is DescriptionColumn. The other form files are already being moved to the same new accessors: IdColumn, FindById, GetFirstColumn, GetSecondColumn and GetIdColumn on the objectives table. This file should follow the same convention and not bring back aliases for the old names.

The positional names worry me most. Nothing in the name links Valore1 to the third column. I need to check in the regenerated schema that the third, fourth and fifth columns of the operation-team table really are the first, second and third value fields, in that order. Another file already treats GetFirstColumn as the team id and GetSecondColumn as the team code, so the values after those probably start at the third column, but I want to confirm it. I also need to confirm that DescriptionColumn stores what users enter as the operation name. Otherwise every keystroke in the name box would write to the wrong field.

I considered keeping thin wrapper properties with the old names on the data set. That would leave this file untouched. But the sibling files are already moving to the new names, and two sets of names for one column would invite drift. A direct rename keeps the whole form on one vocabulary. I also leave the control flow alone. The first-match lookup on the operator rows still indexes row(0) without a length check, and that behaviour is the same before and after.

Edge cases stay as before: an empty team name is still skipped before UpdateSquadra, and the value cells are still coerced with ToSafeInteger. The real risk is a silent remap, where the code compiles against the wrong column and sends edits to a neighbouring field. The filter expressions are built from ColumnName, so if IdColumn in the operator-operation table is not the column that the grid's code value refers to, the Select returns nothing. The edit then fails at row(0) with an out-of-range error and goes to the catch block, not the database.

Tests should edit each of the three value cells and check that the matching field in SquadreOperazione changes. They should rename a team from the grid and check both the SquadreValtatro record and the matching tab caption. They should change the operator's team-company cell and check UpdateSquadraSocieta receives the code from the right column. Finally, they should type in the name box after load and check the operation record's stored name.